Adding a broker member ("交易所人员新增") breaks when the exchange's response comes back. The service tries to copy the response code and info into its return object, but that object never exists, so the call fails instead of reporting the result. Callers need the code and info delivered reliably.

Right now `m_Return` is declared as a `BrokerMemAddReturn` field initialized to null, and its doc comment says it is never created here and must be set before FillReturnData runs. I can't see anything in this class that ever assigns it. FillReturnData parses `BrokerMemAddRes` with `BuildPartial().WithParsed(data)` and then writes `Res_code` and `Res_info` straight into `m_Return`, so the first write dereferences null and throws. The success log line never runs.

The simplest fix is for FillReturnData to create the return object itself, just before copying the two fields. The response is the only thing that fills it, so this is the natural owner. Requiring some outside caller to preassign the field would keep the current fragile contract. I'll also update the field comment so it matches. A test should feed a parsed response through FillReturnData and check that the return object holds the same code and info, with no exception. It's probably worth checking whether sibling services in this namespace have the same gap.